Compiled scripts are cached in one store shared by every scripting service instance, whatever options each was built with. A script compiled by a lenient instance is then handed straight to a stricter one, which skips that instance's own checks. The same code used with a different globals type can also pick up the wrong compiled script. Separately, cancelling execution does nothing when the script never checks its token, so a tight loop hangs the caller. Instances should keep separate caches, and cancellation should end the wait promptly.

Today `_compiledScriptCache` is a static dictionary keyed only by `scriptHash`. The compile path looks up the hash first and returns the cached `Script<object>` before any of this instance's work runs. That means the `_securityAnalyzer`, `_scriptOptions` and `_maxCodeLength` of a later instance never apply to code an earlier instance already compiled. The hash is probably computed from the code alone, so the globals type has no part in the key either. A script compiled against one `TGlobals` could be reused for another.

I'll make the cache an instance field, since the options really do differ per instance, and key it by `(typeof(TGlobals), scriptHash)` for both the lookup and the `TryAdd`. I considered folding the options into the key and keeping the static store, but options hold references and import lists that are awkward to hash reliably, and a per-instance cache is simpler to reason about. The class summary and the comment in `ClearCache` both describe the cache as static and process-wide, so they need rewriting. Cache hits still return no warnings, and I'm leaving that as it is.

For execution, `compiledScript.RunAsync` only stops if the script polls the token. I'll start it with `Task.Run` and await it through `WaitAsync(cancellationToken)`, so the caller returns once the token fires, even from a loop that never checks it. The plugins that evaluate scripts directly need the same treatment.

Tests should pin down two cases. First, code that a lax instance has cached must still throw `SecurityException` from a strict instance. Second, a long counting loop must produce the timeout error instead of hanging.